The wrapper methods on NativeRouting2 have names that don't match the native entries they call. GetFeatureAddresses actually queries link info, and QueryRectangle actually runs the inflating-boxes street-link query. That misleads anyone reading the call sites. Each wrapper should be named after the native entry it invokes.

Right now TryRoute calls NativeRouting2.GetFeatureAddresses, and CountFeaturesInRectangle calls NativeRouting2.QueryRectangle. Those names describe what someone guessed the calls do, not which native entries they reach. The same mismatch runs across the other wrappers. SetCacheSize really sets the U-turn penalty, ReleaseHandle clears the network, and SetNetworkFlag enables constraints, and that one even carries a comment apologising for its name. So the fix is a consistent rename of every wrapper to its native entry name, such as SyraLorQueryLinkInfo and InflatingBoxesQueryStreetLinksWithinRectangle. I'm not adding descriptive aliases, because a second layer of names would just drift again.

In this file only the two call sites change. The arguments, the != 0 test in TryRoute, and the returned retval stay the same, so behaviour should be identical. The wrapper declarations and every other caller have to be renamed together, or the build breaks. I still need to grep for the old names. A test should check that TryRoute and CountFeaturesInRectangle return the same results as before.